There are no tests yet for the printing commands: PRINT, PRINT2 and LSPRINT. PRINT2 flattens the working copy before printing. To check that, the test form needs a field that already holds text, so we can see that the value survives in the flattened page. Today every field in the shared test form is blank, so a flattening check can't tell whether the content was kept.

The shared helper MakeForm builds an A4 form. It has a text field "nom", a multi-line "adresse", a square check box "accord" and a radio group "choix", followed by blank pages up to the requested count. None of the text fields carries a value. A PRINT2 test can assert that the working copy has no AcroFields left after flattening. But it cannot tell real flattening from the fields simply being dropped, unless some field text ends up in the page content.

The smallest fix is to give "nom" the initial text "Valeur initiale" through the TextField Text property. That value goes into the field's appearance. After flattening, pdftotext on the sample copy should show that string. I leave "adresse" empty. Other tests built on MakeForm may read or fill "nom", so they probably need a look to make sure a preset value doesn't break their expectations. I also update the comment on MakeForm to name the preset value. The print test should pin down that the flattened sample.pdf has no fields left and still contains "Valeur initiale".